The document registration overview window calls several shared helpers by bare name. These include reading a value from the selected row of a combo box or list view, showing an info message box, letting the UI process pending events, and the application-wide open-window counter. Those helpers are now expected to be reached through their owning objects rather than as global names, so this part of the window no longer resolves them cleanly. The window should build against the helpers' new home and behave exactly as it does today: same filters, same remembered values, same messages.

This part of DocumentRegistrationOverview does three things. VulRememberVariabelen snapshots the selected value of each filter combo into the priv_sRemember fields. It reads PersoneelsId for staff combos, Zoekcode for the relation combos, CPNaam for cmbCP and Omschrijving for cmbMailcode. The search routine then builds the WHERE fragments, and it reads the selected row again for the actual filter values. It uses PersoonID, PersoneelsID, RelatieID, CPID and Mailcode. SelectFileAndOpen and the neighbouring routine read DocumentPad, DocumentNaam and Doc_id from the list view. OpenLocatieInDossier increments app_iNumberOfOpenedWindows. All of these go through unqualified calls such as GetValueFromSelectedRow, GetSelectedDataRowFromCombo, GetSelectedDataRowFromListView, msgBoxInfo and DoEvents.

Those names only resolve while the helpers sit somewhere VB treats as globally visible, probably a standard Module. The surrounding work moves them behind named owners. Database calls become DatabaseHelper.ExecSQL, GetRecord and ErrorCount, the tariff lookup becomes PMDTfiller.SelecteerJuisteTariefcode, and the row and message helpers live on PMmisc. Once that happens, every bare call in this file fails to resolve. The counter also needs to be reached through App.

I qualify each call site directly: PMmisc.GetValueFromSelectedRow, PMmisc.GetSelectedDataRowFromCombo, PMmisc.GetSelectedDataRowFromListView, PMmisc.msgBoxInfo, PMmisc.DoEvents and App.app_iNumberOfOpenedWindows. One alternative is an Imports of the owning type to bring the names back into scope. I prefer not to, because it keeps the ambiguity that the move is meant to remove. It also only works if PMmisc is a type and not an instance, which I still need to confirm where PMmisc is declared. Another alternative is private wrapper methods on the window, but that duplicates helpers across partial files for no gain. Explicit qualification is mechanical, easy to review, and matches what the sibling partial files and TimeRegistrationWindow are getting.

Behaviour must stay identical, so I am careful to change only the receiver and never the arguments. The column names have to stay exactly as they are, including the known mismatch the comments describe. The remember check uses Zoekcode or PersoneelsId while the query filters on RelatieID or PersoonID. That pairing is existing behaviour and this is not the place to touch it. The implicit conversions also stay: Long and Integer assigned from the helper's Object result inside Try blocks, with Catch dropping the filter or exiting. The quote doubling on the string filters stays, as does the early Exit Sub after the msgBoxInfo warning, which leaves before the cursor and progress form are changed. If the qualified helpers return the same types as before, none of this shifts. That is worth a glance at their signatures.

Other places need the same treatment. The other partial files of DocumentRegistrationOverview have the same bare calls in the list-view handlers, and those move to DatabaseHelper and PMmisc too. TimeRegistrationWindow needs the same for its combo and tariff calls. Any remaining bare use of these helpers elsewhere in the project probably still needs a look. The compiler will point them out once the old global access is gone. I also need to confirm that PMmisc is actually reachable from this class, whether as a shared type or as a field, the way PMmail is now declared as a field.

A test should pin down that the window compiles and that the filters are unchanged. Selecting a staff member, a sender relation, a contact person and a mailcode should still produce the same Registrant, PostInAfkomstigVanRelatieID, GekoppeldeCPID and GekoppeldeMailcode fragments. A selection that cannot be converted should still silently drop its filter. With an unrestricted period and no criteria, the info message should still appear and the search should abort. Opening a document should still read Doc_id and bail out when it is unreadable. Opening a dossier should raise the open-window count by one.